In battle, the command window has a semi-auto entry: the slot beside the line for the kept command. Choosing it today does nothing. It is meant to repeat the command the acting party member chose last, with the same skill, magic or item, on a sensible first target. If that skill or item can no longer be used, for example because MP ran out or the item is gone, the command window should stay open instead. Players expect this one-press repeat to work like the other shortcut entries. A scenario with a heal cast repeatedly should be able to use it.

The battle command handler switches on the selected window index. Attack, skill, item, magic, defend and auto each have constants and cases. Index 3 has no constant and no case, so selecting the semi-auto slot falls through and nothing happens. Elsewhere the code already records a per-member last command. scr_hensu[984 + c] holds the command and scr_hensu[992 + c] its argument, where c = scr_hensu[269 + h] maps the acting queue slot to a character. semi_auto_msg_get also fills semi_auto_msg with the name of the kept command, or a fallback name when that command can't be used. I'll add BTL_WIN_SEMI = 3 and a case that calls a new btl_semi_auto_set with app.btl_act_que_tbl[0].

Inside it I dispatch on the stored command and reuse the existing setup for each one. For attack (0), I set btl_com_dat = 1 and let fast_tag_set(app, 1) pick the first enemy. I offset selUse by btl_ply_max, since enemies are counted after the party, then call btl_attack_dat_set and nor_atk_tag_set. Defend (6) mirrors the existing defend path: def_action_set, then phase KEY_DIR_18. Command 8 clears genFlg bit 0 and moves to KEY_DIR_MOVE. I'm inferring that this is escape or move from that phase name, and I should check it against the regular handler before relying on it.

Skills (1), magic (4) and items (5) need a usability check. I could write a fresh MP or stock test, but semi_auto_msg_get already decides whether the kept command is usable and substitutes 魔法, ビートスキル or アイテム when it isn't. So I call it and compare semi_auto_msg with the stored skill or item name, honouring the japan switch between the name tables. I also require have_item_list_idx_get to return an index other than -1. If either check fails, I break without changing the phase, so the command list stays up. That is the refusal the player should see.

For a usable item, I set btl_com_dat = 3, call fast_tag_set(app, 0) to target an ally, and then call btl_item_use_dat_set. For a skill or magic, I set selBtl to the matching window, set skillIdxSta and btl_com_dat = 2, and choose the target from skill_data_tbl[arg][2]. Types 10 and 11 are probably ally or heal kinds and target the party. Everything else targets enemies, again offset by btl_ply_max. Then I call btl_skill_act_set. I also set itemIdx and itemIdxKeep so the later code sees a consistent selection. A remaining edge case is a stored argument indexing past the name tables when nothing has been chosen yet. have_item_list_idx_get is evaluated first, but the name lookup still happens when it succeeds, so the default values at 984 and 992 deserve a look.

For the test, I'll change the existing ヒール scenario to use the semi-auto window. The first heal is cast through the Magic window, then two more through semi-auto. The test should pin the HP healed each time and the MP spent. With 2 MP left, the fourth attempt must be refused: the phase stays at 9 and no target is asked for.